The device-enumeration helpers that list imaging devices are hard to read. They compare the device-info handle against a bare -1 to detect failure, and every registry-property lookup casts the property enum to int at the call site. These raw numbers and casts hide intent and invite mistakes. The same cleanup is happening elsewhere in the library: a misnamed JPEG quality range and a bare format number are being fixed. I want these helpers to say what they mean, with no magic numbers or casts at call sites. The lists of installed and present imaging devices must stay exactly as they are today.

Both enumeration methods, the one for installed devices and the one limited by DIGCF.PRESENT, call SetupDiGetClassDevs. They treat a return equal to new IntPtr(-1) as failure and return the empty list. They then loop over devices and read the CLASS and DEVICEDESC registry properties through GetDeviceRegistryPropertyString, passing (int)SPDRP.CLASS and (int)SPDRP.DEVICEDESC. They keep a description only when the class equals "Image", ignoring case, and the description is not empty. Nothing here is broken. The -1 has only an inline comment to explain it, and the int casts throw away the enum type at the point where it is most useful.

I'll compare against a named INVALID_HANDLE_VALUE in the shared Constants class rather than a local literal or a private field. That keeps the Win32 sentinel in one place for any other P/Invoke code that needs it. I'll also change GetDeviceRegistryPropertyString to take an SPDRP parameter, so callers pass the enum member directly. Any conversion to the integer the native call expects then happens once, inside the helper. I could instead keep the int parameter and add a named int constant for each property, but that duplicates the enum and still allows passing an unrelated int.

The handle comparison has a subtle edge case. INVALID_HANDLE_VALUE has to be a signed -1, as int or long. If it were typed as an unsigned 0xFFFFFFFF, new IntPtr would build a different value in a 64-bit process and the failure check would never match. So I need to check the constant's type, not just its value. The second thing to check is every other caller of GetDeviceRegistryPropertyString. Once its parameter becomes SPDRP, any call that still passes an int fails to compile, and each one needs updating. The class filter, the empty-description skip, the DIGCF flags and the early return on failure all stay as they are.

A test should show that both methods return the same device descriptions as before on one machine, including the empty list when enumeration fails. It should also show that the INVALID_HANDLE_VALUE comparison still matches new IntPtr(-1) in a 64-bit process.